The pre-processing of incoming invoice XML ignores every rule driven by AltriDatiGestionali. It looks for a child element named "RiferimentoObbera", but the documents carry their free text in RiferimentoTesto. As a result, ASWTRIGA markers, AswDichInt protocols, AswTipoPag payment descriptions, ASWCODIVA natures and AswRifRiga kit grouping never take effect. The same unclear word "obbera" also runs through comments, method names and the natura-tag accessors. The code should read RiferimentoTesto, and the naming should say "testo" throughout, so the behaviour and the vocabulary match the real documents.

Right now GetRiferimentoObberaDaTipoDato walks the children of an AltriDatiGestionali (or mapping) element. When a TipoDato matches the requested type (case-insensitive), it sets a flag, and then it returns the text of the first following child whose name equals "RiferimentoObbera". If nothing matches it returns "". Most callers guard with IsNullOrEmpty, so when no such child exists the whole branch is skipped silently. This covers the OpzPrezzoTotale generation for ASWTRIGA, OpzPostLinea for AswDichInt, OpzDescrizionePagamento for AswTipoPag, the ASWCODIVA natura handling and the KitPadre/KitFiglio grouping.

The cause is just the element name. The invoices put this text in RiferimentoTesto, so the lookup probably never matches and all those features are dead. The word "obbera" is unclear and matches nothing in the documents. It also shows up in EstraiObberaSharp, in the parameter names of EstraiTagDaSharp, in comments and examples ("Obbera #AB#"), and in the natura-tag class's obberaRiferimento field with its getter and setter. The fix is to make the matched element name RiferimentoTesto and to rename everything else to "testo", so nobody has to guess again whether the odd word means something.

I could instead accept both names in the lookup. That would keep a spelling that the documents probably never use, and it would carry on the confusion. I prefer a clean rename. The comparison stays OrdinalIgnoreCase, so casing variants of RiferimentoTesto still match. The rule that the first RiferimentoTesto after a matching TipoDato wins also stays as it is.

The helpers keep their exact semantics under the new names. EstraiTestoSharp returns the trimmed text before the first '#', and it returns "" when '#' sits at position 0 or is absent. EstraiTagDaSharp needs a '#' after position 0 and a second one after it. The RiferimentoNormativo path is a rename only. It still extracts the tag, stores the text part through the renamed SetTestoRiferimento, and cuts the node down to the text. Kit matching still uses exact Equals for "KitFiglio #L#" and case-insensitive Equals for "KitPadre #L#". That asymmetry stays untouched. One thing to keep in mind: riferimentoRiga.Equals is called with no empty check in the kit loops. That is fine because the lookup returns "" and never null.

Outside this file, the natura-tag class's accessors become GetTestoRiferimento and SetTestoRiferimento. Any other caller of GetObberaRiferimento still needs a look and probably has to be updated too, or the build breaks. I should also search the project for any remaining "Obbera" strings, especially in sample XML or configuration, that might need to follow.

A test should prove that the features now fire. One case is an AltriDatiGestionali with TipoDato AswTipoPag, RiferimentoTesto "Bonifico #X#" and RiferimentoNumero 2 on a document with two DettaglioPagamento. It should attach OpzDescrizionePagamento "Bonifico" to the second one only. RiferimentoNumero 0, or a value above the count, should add nothing. Another case is an ASWTRIGA line whose RiferimentoTesto contains "#OS". It should gain an OpzPrezzoTotale holding the text before the '#'. A KitPadre/KitFiglio pair with the same label should be grouped. A RiferimentoNormativo of "Testo #AB#" should set natura AB and cut the node to "Testo". Finally, a document that still uses an element named RiferimentoObbera should produce no additions, which confirms the lookup reads only the new name.